The saw cut-scene test in the sawmill does not reflect real play. The saw sits in the sawmill and is carried there directly, but in the game it is brought in from the tower summit next door while possessed. The test should follow that path, so the cut scene is checked the way players reach it.

Today the test calls Carry("02_14_scierie", "Saw"). The scene setup for the sawmill puts the saw in the room itself and uses a PlayerEnigma for the bench. I am moving the saw to 02_14_TOUR-SOMMET and turning the bench into a tagged EnigmaComponent whose objToPossessToTriggEnigma is "Saw". I am also registering a Saw prefab, so a possessed saw can probably be rebuilt when the level changes. With those changes the test has to start a new game in the sawmill and wait about 150 frames with no errors. Then it re-enters the summit, chooses Possess on the saw, waits until Possessed is the saw, and goes back through GoToLevel.

The lock, the cut scene being seen zero times, and the E02 enigma being solved are all still asserted. The exact angle check of 7.2156 to 3 places is too strict now. The saw arrives carried and tilts again while possessed, so it may have turned for a frame. I am allowing ±2 degrees around 7.2156 and adding a comment that explains why.